The wolf test in EnemyTests sets up Call Wolf by writing the skill straight into the saved data before the level loads. It never goes through the way a player actually gets a skill. We want it, and a new Thievery test, to learn skills from a trainer in Level1 and equip them through the equipment menu, the same way a player does. That way the tests cover the real path through the trainer screen, the menu and the action bar. Doing this needs the menu-tapping and command helpers that today only EquipmentTests can use.

Right now the helpers for driving the equipment menu live as private statics inside EquipmentTests. TapMenu taps a world point or a named button through equipMenuCamera and then runs 40 frames. Slot finds the first non-category InventorySlot for an item or skill. Command taps a friendly character, checks the first friendlyFunction and presses the first HUD button. EnemyTests derives from InLevel, not EquipmentTests, so it can't reach any of these. That is probably why the wolf test poked equippedSkills, skill ranks and skillCount directly.

I'm moving these helpers up into World as protected static, since World is the base that both test classes share. I'm also adding one LearnAndEquip routine that does the whole sequence. It runs the trainer's train command, taps the chosen skillButtons row twice on the merchantUI trainer screen, and leaves by the exitButton. Then it opens the equipment menu from the healthBarPortrait, picks "skillsButton" and "skillFrame1", taps the category slot for the skill's CharacterClass, taps the skill's slot twice, and exits. A second shared base class was another option, but World already holds the tap plumbing. Putting them there keeps both EquipmentTests and InLevel subclasses working without any extra inheritance.

World doesn't necessarily import Xunit, so Command has to call Xunit.Assert with the full name. LearnAndEquip always ends up in the first skill slot, so the wolf test has to tap HUDButtons[0], not [1]. Two timing points matter as well. The trainer stays selected, so the test releases it with a three-finger touch. And a skill equipped inside a level has to wait out its cooldown before it can be used, so the test waits on remainingCooldowns[0]. The row index is specific to each trainer. In Level1 the trainer Wren (trainer 2) has Thievery on row 0 and SummonPet on row 1. The scene setup has to add Wren next to the other shops.

For the tests: after LearnAndEquip, equippedSkills[0] should equal the skill. The wolf should still follow the player and fight its target. Thievery used on Gilda should add between 10 and 20 gold. Through Revisit, her saved record should keep her unrobbable. PlayerLoop.Errors should stay empty the whole way. EquipmentTests still has to pass after its private copies are removed.